On Mono, the users grid writes users back to the database when it should not. Deleting a user can save that user again right after the delete. Rebuilding the grid can also trigger saves partway through. Deleted users should stay deleted, and refilling the grid should never write anything. The grid should behave the same on Mono as on .NET.

Right now UsersDataGrid_RowLeave always calls SaveUser(e.RowIndex). On .NET that is harmless when a row is removed. Under Mono, though, dg.Rows.Remove raises RowLeave for the row being removed, and Rows.Clear in FillGrid raises it for the current row. So the delete path saves the user it has just deleted. The clear in FillGrid saves whatever row happened to be current while the grid is being torn down. A registerChanges flag already exists, and FillGrid sets it false before loading rows from DBHandler.readUsers. But that happens after the clear, and RowLeave never checks the flag.

I'll make RowLeave save only when registerChanges is true. In FillGrid I'll move the assignment up, before Rows.Clear. I'll also set the flag false around the Rows.Remove call after DeleteRow succeeds, then set it back to true. That reuses the guard the form already has instead of adding a second mechanism or unhooking the event. I still need to check that FillGrid restores registerChanges to true once loading finishes. If it doesn't, RowLeave would stop saving altogether.

A test on Mono should check two things. After a user is deleted, that user does not reappear in the database. Refilling the grid causes no save.